Damage that arrives through the networked health operation path is having the receiving player's protection applied a second time. The sender has already reduced it by the owner's protection. Players end up taking less damage than intended. Damage delivered this way should be reduced by protection exactly once.

Right now, when a HealthOperation.Damage operation comes in, the handler unpacks the parameters and calls DoDamage. Further down the damage flow, unless an earlier check returns first, info.DamageAmount is multiplied by _protectionModifier.ModifiedValue. The amount carried in that operation has already been scaled by the owner's protection, so the modifier gets applied twice. I could strip the protection step out of the shared damage path, but local damage depends on it. I could also add a parameter to DoDamage, but that would ripple through its callers and the info object.

A simpler fix is a private bool on Health that the operation handler sets true right before DoDamage and clears right after. The protection multiply is skipped while the bool is set. This only works if the protection multiply runs synchronously inside that DoDamage call, which I still need to confirm. If an exception fires in between, the flag stays true, so that is worth watching. A test should check that damage sent through the operation path is reduced by protection once, and that direct damage is still reduced.